The delay-message view model keeps its wait duration in a field whose name says seconds, but the value stored is milliseconds (the request's seconds multiplied by 1000). This misleads anyone reading or maintaining the countdown logic. Rename it so the name matches the unit actually held.

Right now the constructor takes delayMessageRequest.SecondsToWait, multiplies it by 1000UL, and assigns the result both to _remainingMilliseconds and to a readonly field called _secondsToWait. The doc comment on that field already says "number of milliseconds to wait", and the public MillisecondsToWait property returns it. So the field and the local variable in the constructor are the only things claiming seconds. Someone could easily assume they need to convert it again, which would be a real bug.

The fix is a pure rename: the field becomes _millisecondsToWait and the local becomes millisecondsToWait. I'll leave the request's SecondsToWait alone, since that one really is in seconds. The public MillisecondsToWait property keeps its name and value, so callers are unaffected. Behaviour doesn't change, including the zero-wait branch. If any other code in the class touches the private field, it needs the new name too; the compiler will flag anything I miss. A test can pin down that MillisecondsToWait equals 1000 times the request's seconds.